Gear geometry and rating code uses a project constant, XBP.FT, where it means π, while other code uses Math.PI. We want one standard π everywhere, so that the tooth outline, fillet angles and rating formulas all use the same value and are easy to check against the standard formulas.

In this file, the tip points come from the half-pitch angle XBP.FT / NSGT. TipRadius times its sine and cosine gives Pt5, which is then mirrored across the y axis. The first fillet angle, at P == ProfilePointCount, is 0.5·XBP.FT − QTGT.DVGT. The comments elsewhere say "π/2", so XBP.FT is meant to be π. I don't know whether it is exactly Math.PI. If it differs even slightly, the results drift from the documented formulas. I will write Math.PI directly, not keep a wrapper or alias, so every use reads the same as the standard formula.

The same swap has to be made wherever XBP.FT appears as π: face width factors, root points, virtual-gear pitch, speed conversions and contact-ratio terms. After that, whether XBP.FT is still used anywhere needs a look. Behaviour at NSGT = 0 does not change. Tests should check that Pt5 equals TipRadius·(sin, cos) of Math.PI/NSGT, and that the angle at ProfilePointCount is exactly Math.PI/2 − DVGT.